Enumerating the forest's domains leaks directory resources. Each call leaves the RootDSE entry, the Partitions container entry, the searcher and its result collection to the finalizer. Under repeated use this builds up unmanaged LDAP handles and memory. These should be released deterministically when the enumeration finishes.

The method builds a `DirectoryEntry` for RootDSE and reads `configurationNamingContext` from it. It then creates a second `DirectoryEntry` for `cn=Partitions,...` and wraps it in an inline `DirectorySearcher` that filters on `crossRef` and loads `nETBIOSName` and `dnsRoot`. It loops directly over `FindAll()`. None of these objects is disposed. `SearchResultCollection` in particular holds an unmanaged handle, and the documentation warns that it leaks if it is not disposed. The entries and the searcher also hold COM/ADSI resources, so today everything waits on the GC.

I am stacking `using` blocks for the root entry, the partitions entry, the searcher and the result collection, and putting the `foreach` inside them. I keep the object-initializer style on the searcher so the filter, scope and properties stay unchanged. Disposal now also happens on the exception path that the surrounding `try` catches. The loop body, and what gets added to `forestDomains`, stay the same. Other `DirectoryEntry` or `FindAll` uses elsewhere in the file probably deserve the same check. A test can only pin down that the list of domains returned is unchanged. Disposal itself is hard to assert outside a live directory.